The recreate-history queries build their OData filter and order clauses from property-name constants kept locally (EntityProps). Other services that query history records use their own copies of the same names, so one property name lives in several places and could drift. The wanted outcome is for these queries to draw their property names from the shared schema contracts, as the rest of the backup code is doing.

QueryAsync filters by originalId and entity type. The query by last state filters by lastStateId and entity type and orders by createdDateTime descending. All four names come from EntityProps, a set of constants private to this area. Similar lookups elsewhere use different sources for the same names: nameof on backup extension classes, GraphProps, CheckpointProps, BackupProps. The shared Schema.Contracts.Constants now holds a common PropName set plus record-specific groups such as HistoryRecordProps. So I point this service at those. The generic names (OriginalId, EntityType, CreatedDateTime) come from PropName. LastStateId is specific to history records, so it comes from HistoryRecordProps.

The query strings must come out the same. That means each shared constant has to resolve to the same text the EntityProps member did, and I still need to check that. If a casing or spelling differs, the filter will quietly return nothing and throw no error. I leave the quote doubling and the null-conditional Replace as they are. Once every use is gone, EntityProps can probably be removed, but I need to search for other references first. A test should capture the filter and order strings passed to SearchFirstAsync. It should assert that they match exactly what the old constants produced, including an input with an apostrophe.